The form code in this recorder sample is cluttered with casts that do nothing, such as writing `(bool)true` when setting radio button states, or casting the current input device index to int before assigning it to the combo box. They make the setup and format-switching handlers harder to read and suggest to readers of the sample that such casts are needed. I want these redundant casts gone so the code reads plainly. The form must behave exactly as it does today: same defaults, same enabling and disabling, same fallbacks.

Right now, the form's initialisation sets its defaults with casts on plain literals. It checks `radioButtonInsertion`, `radioButtonFile` and `radioButtonWav`, the latter two written as `(bool)true`. The MouseUp handlers for WAV, MP3, WMA, Ogg and the installed-codec option each call `ResetFormat` and then set `radioButtonMemory.Enabled = (bool)true`. The AAC handler disables memory output and forces file output, again through `(bool)false` and `(bool)true`. The codec-dialog cancel path falls back to `radioButtonWav.Checked = (bool)true`. The duration label passes `(bool)true` into `GetFormattedDuration`. Every one of these casts is a bool literal cast to bool, so the compiler already treats each as the literal alone. Nothing there changes meaning.

One cast needs more care. In the device-selection handler, when a device is not accessible, the code restores `comboInputDevices.SelectedIndex = (int)m_nCurrInputDevice`. Whether I can drop that cast depends on how `m_nCurrInputDevice` is declared. If it is already an int, the cast is pure noise. If it were a wider or unsigned type, dropping the cast would break the build. It is probably an int, given how it is used as an index, but I will check the field declaration before touching that line rather than assume it.

I am choosing the narrow approach of deleting the casts in place. I could instead rework these handlers, for example by folding the repeated `radioButtonMemory.Enabled = true` into `ResetFormat`. That would change the order of side effects, and the comments here say order matters. In the AAC handler, setting `radioButtonFile.Checked` raises CheckedChanged, so `ResetFormat` runs again with AAC already stored. Restoring `SelectedIndex` re-raises the selection handler, which checks the device again. I want this to be a readability-only edit, so every statement keeps its position and its target. I am also leaving the odd indentation on the `InitCodecs` line alone, since whitespace churn would only obscure the intent.

Because the casts are no-ops, the events raised are the same as before. Assigning `true` to `Checked` still fires CheckedChanged exactly as the cast version did. The recursion through the device-selection handler on failure is also unchanged, provided the `m_nCurrInputDevice` type check holds. The `false` first argument to `GetFormattedDuration` was never cast, and it stays as is. No other file needs to change. The casts are local to this form, and the called APIs keep the same signatures and receive the same values.

For verification, the key test is that the project still compiles cleanly, which directly confirms the device-index line. Behaviourally, I would walk through a few paths. On startup, Insertion, File and WAV should be selected. Choosing AAC should disable and uncheck Memory and check File. Switching back to any other format should re-enable Memory. Cancelling the ACM codec dialog should leave WAV checked. Choosing an inaccessible input device should show the message and restore the previous selection. After a recording, the duration label should read the same as before.

Finally, I will search the rest of this file for any remaining `(bool)` or `(int)` casts on values of the same type, so the cleanup is consistent. I will leave alone any casts that actually convert between types, such as enum-to-int or numeric narrowing. Those carry meaning, and removing them would be a behaviour change, not a tidy-up.